The TSPL label requests in this file do not compile. They refer to a JSON helper, a gzip helper for "H4s…" templates, a template model, an element model and a result type by names the project does not define. They also call a serialize method the project's JSON wrapper probably does not offer. Until this is fixed, callers cannot get TSPL printer commands or test-print output from a template and a data row. These requests should build against the project's own JSON, gzip and label model classes, and their behaviour should stay unchanged.

The request code builds one data row into a Hashtable. It wraps that row's serialization in brackets to make the items list Build expects. It also serializes a fixed unit setting of spunit 2 and spdisplayunit 4, which makes Build halve prices for kilogram units. Every step goes through LabelForTsplJSON.Serialize. That name, and the others the code uses for the template, its elements, the gzip text and the result, have no definition in this project. The cause is naming, not logic. The code expects these helpers under names the project never gave them.

I could rename every reference in the method bodies to JsonConvert, GZipUtil, Ts_LabelFormat, Ts_LabelAttribute and BaseResult. That would touch many lines of working logic. File-level using aliases map each expected name onto the existing class and leave the bodies as they are. One clear comment can explain the mapping. JSON and LabelForTsplJSON both point at the same JsonConvert wrapper, because the code uses both names. The one difference aliasing cannot hide is the method name. The wrapper's serializer is probably SerializeObject, so the three Serialize calls have to change. I still need to check any deserialize calls against the wrapper's real method names. I also need to check that the BaseResult and Ts_LabelAttribute members the code reads actually exist.

A test should cover both template forms: plain JSON and a gzipped base64 "H4s…" string. It should confirm that itemsJson is a one-element JSON array for both the auto-filled path and the data-provider path. It should also confirm that the unit setting serializes to the two fixed keys.